When the cached form set file is corrupt or cut short, opening a document in disconnected mode fails with an unhandled deserialization exception. The other cache readers log the bad file and treat it as empty. Forms should behave the same, so the document still opens with no forms matched to its pages.

GetCachedForms reads the cached forms file with JsonConvert.DeserializeObject when the file exists. Nothing wraps that call, so a truncated or malformed file throws, and the exception goes straight to the caller. Its own comment says so and sets it apart from the other cache readers. I'll wrap just that deserialization in a try/catch. On failure it logs the message at level 1 and keeps the empty list that deserializedForms is already set to. I won't add handling higher up, because every caller would need it, and this keeps the local fallback the other readers are said to use. A null result from valid JSON such as "null" is a separate case that this change doesn't address. That needs a look.

The existing client test becomes a theory. A second case replaces "[" with "[{" in the cache, which makes the file invalid. It skips the message box check and checks that the package still loads and that every page has a null Form.